In the word-spelling missions, only the first word mission sets itself up properly. Later word missions skip their setup, so the word, item counts and star targets go stale. Separately, the second track's themes are assigned using the first track's environments. Every word mission should initialise correctly, and each track should use its own environments.

The word setup is guarded by `test1`. Only when it is false do we compute `totlaitems` from `word.Length` and run the rest of the initialisation. The existing comment says later words rely on CheckNumbers resetting `j`. But CheckNumbers, when the word is spelt and a new mission starts, only prints a message, increments `LetterCount`, sets `j = 0` and calls `nextMission()`. It never clears `test1`. So once the first word sets the flag, probably somewhere inside that guarded block, every later word skips setup. I'll clear `test1` right next to the `j = 0` reset, so each word mission sets up once, and I'll reword the comment to match. Clearing it elsewhere, for example per frame, would rerun the setup repeatedly. A test should spell two words in a row and check that `totlaitems` follows the second word's length.

While in this file I also fix `restOfThemes(track2.themes, track1.Environments)`. It should pass `track2.Environments`, because it currently mixes track 1's environments into track 2's themes.